The UI test helpers leave state behind between tests. A test arms timers that answer dialogs, and those timers keep ticking after it ends. Any forms it leaves open stay open too. A stray timer can then close or act on a dialog that belongs to the next test, and leftover forms pile up, so results depend on test order. Each test should start clean. File dialogs also need care. Under Mono, closing the file dialog while it is still making thumbnails deadlocks, so tests that answer file dialogs must wait long enough before acting.

Right now `AlAbrir` creates a `Timer` with a 50 ms interval and starts it. On each tick it scans `Application.OpenForms` for a visible form of type T that meets the optional condition, then runs the action. The timer goes back to the caller, and nothing guarantees it is ever stopped. Tests are serialized through `CollectionBehavior(DisableTestParallelization:=True)` because WinForms state is shared. But serial execution does not isolate one test from another: a timer from an earlier test can still be alive and fire on the next test's dialog. Forms a test opens and does not close also linger in `OpenForms`.

I want cleanup that happens automatically rather than depending on every test to remember it. An xUnit `BeforeAfterTestAttribute` applied at assembly level runs `After` for every test. In that hook I can dispose every timer the helper armed and dispose every form still in `OpenForms`. To make that possible, `AlAbrir` registers each timer in a module-level list. I snapshot `OpenForms` with `ToList()` before disposing, because disposing a form removes it from the collection while I would otherwise be iterating it. I prefer this over adding try/finally to each test, since the new query-grid tests open many dialogs and would all need the same boilerplate.

The file dialog is a separate problem. Mono's file dialog is an inner form whose type name is `DialogForm`, and it makes thumbnails on another thread. If it is closed while that work is under way, the test deadlocks. So I am adding `AlAbrirDialogoArchivo`. It wraps `AlAbrir` with a condition that matches `DialogForm`, records the first time it sees the form, and only returns true once 1500 ms have passed since then. The `dtmVisto` variable is captured per call, so each armed dialog answer measures its own wait. `ElegirArchivo` in the PDV tests switches to the new helper. That test also deletes the large temporary file it creates.

A test should show two things. First, a timer armed in one test never acts on a dialog in the next. Second, a file-dialog test both cancels and opens without hanging.